In the ModelBrowser code, the types are wrapped in #region blocks named "Globals", "Source", "RvB_OPER" and "Optimization4". These labels don't describe what the code inside them does, so the outline misleads readers. The regions should go and the code should be left unchanged.

This file holds BrowserState, NotifyPropertyChangedBase, the generated Resources class and InfoWindow. It splits them into three regions: "Globals", "Source" and "RvB_OPER". None of these names says anything true about the contents. "Source" surrounds only the strongly typed resource wrapper, and "RvB_OPER" surrounds a WPF window. I'm deleting the directives and the blank lines right around them rather than renaming them, because the type declarations already give the outline that's needed. The same applies to ElemNode: its "Optimization4" region wraps ordinary properties such as Id, PhaseId and LevelId, so that one comes out too. ElemNode's "Some variables" region still needs a look, but it isn't part of this change.

The one thing to get right is the pairing. Every #region I remove has to take its matching #endregion with it, or the file won't compile. Nothing changes at runtime, so a clean build is the check that matters. There's no behaviour for a test to pin down.